The STW1 game tests never exercise power spin rounds, so nothing checks that a multiplied round shows its multiplier and pays the win times that multiplier. Add coverage so that the displayed amounts, the on-screen balance and the server-side balance all reflect the multiplied payout.

The STW1Tests class already drives a client through scripted commands: it clicks a chip, bets seats, waits, and asserts on the screen dump and on server balances. The power spin path is not covered. The Client constructor takes a settings callback, so I can set PowerSpinChance to 1 and every round becomes a power spin. With a fixed seed the multiplier drawn for the first round is probably deterministic. The test's summary states seed 7 gives x3, and I need to confirm that against the game code before relying on it.

The test bets chip10 on every seat through AllSeats() and then waits 21.5 so the round can resolve. It asserts that powerSpinImg shows x3. It asserts that the second win dialog shows winAmout "90.00", totalWinAmout "270.00" and powerSpinImage x3, in that nesting and order. It asserts that gameBalTxt reads 5170 and that the server balance for player1 equals 5170. Checking both the client display and the server guards against the two drifting apart. The test touches only this file.